This view model file imports several namespaces it probably no longer uses, now that the surrounding firmware-update and dialog work is being reworked. The imports should match what the file actually uses, so its real dependencies are clear and the build stays free of unused-using noise.

Right now the file imports MvvmCross.Presenters.Hints, torsaTix.Core.Utilities, torsaTix.PC.Dialog, torsaTix.Core.Messages and torsaTix.PC.ViewModels.Gateway. As far as I can tell, after the related work (the user dialogs gaining a reference to the main view model, and the ST71X boot window becoming usable with a chosen serial port), nothing in this file still refers to types from those namespaces. Keeping them suggests links to the gateway view models, the PC dialog code and the core messages that do not exist. I am taking them out rather than leaving them for a later cleanup, and I am leaving the imports the file still needs, such as ReactiveUI, Splat, the Probe and SP910 view models, and MvvmCross.ViewModels.

The main risk is extension methods or attributes, which do not name their namespace where they are used. Before removing torsaTix.Core.Utilities and MvvmCross.Presenters.Hints, I need to check that no extension call or presentation hint type in this file depends on them. A clean build is the real check. Behaviour should not change, so no new test is needed beyond the existing ones still passing.